The loft and path sampling code is cluttered with explicit casts that change nothing, such as casting both sides of a division to float. This makes the arithmetic harder to read and review. It should be tidied up without changing any sampled position, twist value or UV.

In the division loop, `t` and the NormalizedCropped `uv.y` both cast `i` to float and also cast `requiredDivisions-1`. Once the left operand is a float, C# already promotes the int denominator, so the second cast does nothing. In the Aspect branch, `path.pathLength/requiredDivisions` is probably already a float, so casting `i` before the multiply does nothing either. I will drop only the casts that cannot change the result. I will keep every cast that turns integer division into float division, such as the one on `i`. Removing that one would silently give zero for most rings. The other files get the same cleanup. PAPathLoft and PABezierPath have the same index-over-count pattern, one more file has a float cast on an int added to a float, and PABezierPath also has a `(GameObject)null`. The `(bool)_Path` check becomes `!_Path`, which keeps Unity's destroyed-object test.

The risk is an accidental switch to integer division. A test should build a loft in each UV mode and compare vertices and UVs with the values from before the cleanup. It should cover `startPoint`/`endPoint` ranges other than 0..1 and check that the last ring's NormalizedCropped V is still 1.